The home page test seeds a product with a hard-coded ProductID of 901 into ProductModels and ProductArrangeModels. That ID can collide with rows that already exist in the test database, which makes the test flaky or failing. The test should use an ID that cannot clash with other data.

Right now the home test inserts a product with ProductID 901 into ProductModels, called 'Arranged Syrup', and then inserts a ProductArrangeModels row pointing at it. After that it counts VisiterModels and requests /Home/Index. If 901 is already taken, for example by seed data or by rows another test leaves behind, the first insert probably fails on the key, or the arrange row points at the wrong product. Either way the test breaks for reasons unrelated to the home page.

The fix is to move the ID to 9901, well above the range that seeded or other test products probably use. I could instead delete any existing 901 rows before inserting, but that could break whatever owns those rows, so a distinct ID is the less intrusive choice. Both inserts must use the same new ID so the arrange row still references the product. I still need to check whether any later assertion in this test refers to 901 and update it if so. The test should still show that the arranged product appears on the index page.